On the customer external codes form, the type (calculation mode) combo box does not reliably reflect or keep the code's mode. When a user picks a code, the box should show that code's mode (for example "VS" for J2), and a choice made in a list or combo box bound by its selected item should reach the row as soon as it is made, as on .NET, instead of waiting for the box to be left or being lost.

RowTakes makes a bound control write into the current row as each change happens. It looks up an event named after the bound property plus "Changed", with CheckState mapped to CheckedChanged. For a SelectedItem binding it looks for SelectedItemChanged, which a list box or combo box does not have. GetEvent returns Nothing, the sub exits, and the binding stays on OnValidation, so the selection reaches the row only on validation, if at all. I will map SelectedItem to SelectedIndexChanged, which does exist and has a plain EventHandler, so the existing EventHandler-type check still passes. I will also extend the summary comment to name this second mapping.

Once these boxes write on every change, a new edge case appears. A list control bound by SelectedValue but with no DataSource has no meaningful SelectedValue. Writing it would overwrite the row with an empty value, undoing what a SelectedItem or Text binding on the same box just wrote. .NET's box ignores SelectedValue in that case, so the handler should return early for a ListControl whose DataSource is Nothing. The combo on this form probably also needs its MODO_CALCULO rows filled before the codes, so that the first code shown finds its mode in the list. The form test should pin down that after double-clicking J2, TipoComboBox.Text is "VS" and the dialog still closes with OK.